The search form view model is cluttered with explicit casts that the compiler does not need. These include casts of lambdas to Func delegates, casts of values to object, the cast of a string array to IEnumerable<string>, and casts of list literals to BaseDataColumnModel and IEnumerable<BaseDataColumnModel>. They make the column and search-control definitions hard to read and review. The same cleanup is happening across other view models. The goal is the same behaviour, with the redundant casts gone so the definitions read like ordinary hand-written C#.

Right now the xOrt column is built with a value function written as a lambda cast to Func<DataRow, object>. Its body is also cast to object. That body joins "adlandkz", "adplz" and "adort" with a space. The string array it joins is cast to IEnumerable<string>, and the inner selector is cast to Func<string, string>. The two GroupSearchControlModel entries, "Names" and "Adress", are each cast to BaseDataColumnModel, and each child List<SearchControlModel> is cast to IEnumerable<BaseDataColumnModel>. None of these casts changes meaning. They only add noise.

I'm removing the casts and keeping every argument, position and literal as it is, so the resulting objects are identical. Each one relies on implicit conversion. The lambda's target type comes from the TableColumnModel parameter. string.Join has an IEnumerable<string> overload, and its string result converts to object. Select on a string array already has a selector type. A derived model converts to BaseDataColumnModel when added to the List<BaseDataColumnModel> initializer. List<SearchControlModel> converts to IEnumerable<BaseDataColumnModel> through covariance, assuming SearchControlModel derives from BaseDataColumnModel, which the current cast implies. I'll leave the explicit Select<string, string> type arguments in place; dropping them is optional. I'm doing no wider refactor, such as named arguments, so the change stays mechanically reviewable.

The risk is overload resolution. With the target-typing cast gone, the compiler has to pick the same TableColumnModel constructor and the same string.Join overload, and it should, given the argument count. A build is the main check. A quick test should pin down that xOrt still yields "landkz plz ort" for a sample row and that the two search groups still hold their three name controls and their address controls.